In the runtime state machine, several states obtain a communication object, use it, and then move on to the next state or to doneError without handing it back. This leaks communication resources and may block later operations on the device, so every such state should release the communication object once it is finished with it.

In several cases of the state switch, the code acquires `comm`, runs its request, and sets `state` (often to `States.doneError` with `lastError` from `dictionary.Text("devname_sId_241")`), then breaks out. `comm` is never released, so each pass through these states keeps a communication reference alive. There is also an early exit in the Levelmaster address handling: it sets `bHandleLevelmasterAddr` and jumps to `States.checkNewAddr` with a `break` before reaching the end of the block. A release at the block's end alone would not cover that path.

I plan to call `comm.Release()` and set `comm = null` at the end of each affected block, on both the success and error branches, and also just before that early `break`. Nulling the field avoids a later double release or accidental reuse. I considered one try/finally around the whole switch, but the states are stepped one at a time, and it is probably clearer to release locally. It still needs a check that `comm` cannot be null on these paths. A test should drive each state through success, error, and the Levelmaster branch, then assert that `Release` runs exactly once and `comm` ends up null.